The HTTP request helper returns a bare 200006 whenever the libcurl request isn't initialised or the response comes back empty. That number says nothing about its meaning, and it can drift from the shared result codes. Failures should report the project's named network-error result code so callers and maintainers can tell what happened.

In the request path, when CommonUrlAction.IsHasInitHttpRequest is false, the helper logs "Libcurl httprequest has not defined!" and returns the literal 200006. It returns the same literal when the response string is null or empty. Callers probably compare against the enumeration in CommonRegister.Enums, so I will return (int)EnumResultType.NetworkError in both places and add the using for that namespace. That keeps the value tied to one definition instead of a duplicated number. I still need to confirm that NetworkError equals 200006, so that any caller checking the raw number keeps working.

Further down, the status from GetData is passed through ConvertHelper.ConvertHttpCode and cast to int. I need to check whether that method already returns int. If it does, the cast is redundant and I'll drop it. If it returns an enum, dropping the cast would break the build.

A test should pin down three cases. An uninitialised request and an empty response should each return the NetworkError value. A successful response should still yield code 0 and invoke ActionDealData.